When a CAD file is closed, the configured close macro is never run. That applies both to an explicit close and to a disconnect that drops the file while remembering it for a later reload. The close macro should run before the tool closes the file on both paths. A failing macro must never stop the file from actually being closed.

There are two places that call `_cadTool.closeFile()`. One is the explicit close. It logs "Closing file", closes, and in its outer `finally` clears state so `_assureConnection` will not reload. The other is the disconnect path. It closes the file while keeping `_fileName`, then sets `connected` to false. Neither runs `closeMacro`, so per-file teardown that users configure never happens. I'll run it just before `closeFile()` in both places, and only when `closeMacro != ""`.

The two paths handle macro failure differently, on purpose. On the explicit close, a `try`/`finally` makes `closeFile()` run regardless, but the macro's exception still reaches the caller, who asked for the close and should learn that the macro failed. On disconnect, I swallow the exception. `runMacro` probably logs the failure already, and this path must still reach `connected = false`. I still need to check that `runMacro` really logs, or the catch will hide errors.

Tests should cover four things. The macro runs before `closeFile` on both paths. An empty macro never calls `runMacro`. A throwing macro still leads to `closeFile`. The error reaches the caller on close but not on disconnect.